The parameterized test that checks each controller route returns the seeded rows leaves out two OData endpoints. The OData route for the operation/finality filter and the OData route for local tax-rule import are never hit. Their non-OData counterparts are checked, and so are the OData routes of most other controllers. A broken route, mapping or entity set on either of these two endpoints could therefore ship unnoticed. Both should be covered the same way as their siblings, checking a known field value from the seed data.

ControllerServesTheInsertedRows takes a path, a field name and an expected value. It calls Program.Get(path) and checks that the returned rows include the expected value in that field. Most controllers are listed in pairs: a plain route such as GetLcfImpostoRegra and an OData entity-set route under the same controller name with an OData suffix. Two pairs are missing their OData half. One is BeltaroAdmCadastroBaseFiltroOperacaoFinalidade, whose GetLnfOperacaoFiltroWNoAssociations is covered. The other is BeltaroAdmCadastroBaseRegraImpostoLocalImportacao, whose GetLcfImpostoRegra is covered.

I'll add two TestCase attributes and leave the test body alone. Each new case sits next to its plain sibling and asserts the same field and value: DescDocumentoTipo "Nota fiscal" for LnfOperacaoFiltroW, and CodImposto "ICMS" for LcfImpostoRegra. Reusing the sibling's expectation makes sense because both routes probably read the same table. It also means a mismatch points at the OData wiring and not at the seed data. A separate OData-specific test would only duplicate the logic, so I won't write one. The entity-set names, LnfOperacaoFiltroW and LcfImpostoRegra, still need checking against the OData model registration. A wrong name would fail the test for the wrong reason.

One edge case is the projection. The plain route is "WNoAssociations", while the OData set exposes LnfOperacaoFiltroW. DescDocumentoTipo should still be a direct property of the entity, but I'll confirm that before relying on it. No production code has to change. The new cases should simply show that each OData route is reachable and returns the seeded row.